Across the codebase, every comparison or index that uses a competition-type or screen constant from Constants wraps it in an explicit (int) cast. This repeats in dozens of places, clutters conditions and calls, and invites mistakes when new code copies the pattern. The constants should be usable directly as integers wherever fixtures, screen indices and ChangeScreen-style calls expect them, with no change in behaviour.

Right now MatchReportScreen compares fixture.competitiontype against (int)Constants.CONST_COMPETITION_TYPE_CONTINENTAL when deciding whether to look up second-leg details. It does the same, together with CONST_COMPETITION_TYPE_INTERNATIONAL, when deciding whether the timeline can stretch past 90 minutes. Other screens repeat the cast for UI.screens indexing, ChangeScreen, AddToCanvas, CheckForAndCreateScreenIfNeeded, switch cases and fixture construction in League. The cast is only needed because the constants are probably not declared as int. I would rather change their declaration in Constants to plain int than keep casting at every call site, or add helper methods. That also keeps the switch case on CONST_COMPETITION_TYPE_LEAGUE compiling as a constant expression, which the cast already does today.

Once the declarations are int, every (int) cast is redundant, so I strip them project-wide, including in files I have not opened yet. I still need to check that the numeric values stay exactly the same. I also need to check that nothing relies on the old type, for example through overloads or float arithmetic. The compile itself is the main check. A test should confirm that continental and international fixtures still get the 120-minute timeline when an event is after minute 90, and that continental fixtures still get the second-leg lookup.